The clinical tasking contract enums only carry one name per value, but the data access, the engine, the task converter and the mobile app refer to the same values under their own names. Examples are Accept, Reject, Yes and No for task responses, Critical and Standard for priorities, None and ToDo for an unassigned task's status, and Indefinite for out-of-office. Those callers cannot build or be tested against the contract today.

The contract should accept these names as the same values, so existing numbers and casts keep working. It also needs values for the attachment kinds that have no stored code: message, lab order, patient and dynamic forms.

Today the contract enums each list a single name per value. The out-of-office enum has InOffice, OutOfOffice = 1 and Scheduled = 2. PatientItemType runs through RefillRequest and UnmatchedRequest with implicit values. TaskPriority has High = 1 and Low = 2 besides Normal. TaskResponse has Accepted = 1 and Rejected = 2. TaskStatus ends at Rejected = 3 and Completed = 4.

The code around the contract was written against different vocabularies. The data access says Accept/Reject and None/Indefinite. The engine says Yes/No. The mobile side says Critical/Standard. The converter talks about InClinicImage, Rx and UnmatchedRefillRequest, and about attachment kinds the enum lacks. So the mismatch is in naming, not in meaning.

I see two other routes. One is to rename every caller to the contract names. The other is to give each layer its own enum and map between them. Both touch far more code, and mapping layers would risk drifting numbers. Instead I add aliases inside the contract enums, each defined as equal to the member it names, such as Critical = High, Accept = Accepted and ToDo = Pending. Every alias gets its own EnumMember value. Casts to and from int stay identical, and a value stored or sent as a number means the same thing under either name.

The genuinely new attachment kinds get explicit values: Message = 7, LabOrder = 8, Patient = 9 and DyanamicForms = 10. I keep the odd DyanamicForms spelling because callers use that name. I still need to count the implicit PatientItemType members to confirm 7 through 10 collide with nothing. The converter stores these four as ' ', and they probably read back as None.

Aliases have edge cases. Enum.ToString on a duplicated value may return either name, so any code that logs, compares or switches on the name needs a look. I should also check which name the DataContract serializer writes for a duplicated value, so the wire keeps its existing names. A C# switch cannot have case labels for both Accepted and Accept, so callers must pick one. TaskPriority's numbers do not match task_priority: Normal is stored as 2, while Low = 2 in the enum. That mapping belongs in the converter, not in the enum values.

The tests should pin the round trips. Reject is stored as 'D' or 'X' depending on the flag, and 'D' reads back as Rejected or None. ICSImage round-trips to InClinicImage, Message is stored as ' ', Critical converts to 1, and the status conversions give Rejected and Assigned. An end-to-end path through accept, reject and reassign should show the aliases behaving as their originals.